The timeline test fixture calls into Program through members with opaque names. It uses `Program.asv` to apply a timeline selection, and `Program.gl` and `Program.gm` to change a revision sort key and its direction. The summary comment also refers to `asv`. A reader of the tests cannot tell what each call does without opening Program. The members in Program are getting readable names, so the fixture must use those names to keep compiling. Its calls and its summary comment should then read as what they do. The fixture's behaviour must not change.

TimelineFixture drives a Program.Model the way Program does, without the WPF parts. Its Select applies a selection through `Program.asv`, passing the model, the selection wrapped in ValueSome, the dataset from `m.D()`, and null. Its Apply dispatcher sends ChangeRevisionSortKey to `new Program.gl(...)` and ChangeRevisionSortKeyDirection to `new Program.gm(...)`, then invokes each on `m.D()`. Its doc comment explains that selections are applied "as ApplySelection applies them (asv; ...)". Program is being renamed: the closure class `gm` becomes `ChangeRevisionSortKeyDirection`. Sibling closures such as `fw` get descriptive names too (`ClearNearCritical`), which suggests a project-wide move away from cryptic names. So these references break unless the fixture follows.

My plan is to point the fixture at the new names: `applyTimelineSelection` in place of `asv`, `ChangeRevisionSortKey` in place of `gl`, and `ChangeRevisionSortKeyDirection` in place of `gm`. The comment gets the same update. The alternative is a local alias or wrapper over the old names, but that would keep the obscure names alive and no longer compile once they go away. A plain rename keeps every argument in place: the msg fields `k.Item1`, `k.keyNumber` and `k.Item3`, and the `m.D()` invocation. I still need to confirm that `gl` really becomes `ChangeRevisionSortKey` and `asv` becomes `applyTimelineSelection`, with the same constructor and parameter order. Only the `gm` rename is confirmed so far.

The class names match the Msg case names, but the `new Program.X(...)` form inside `Program.Msg.X k =>` arms stays unambiguous because each is fully qualified. Nothing about behaviour changes. The existing timeline tests that select nodes and change sort keys or directions should pass unchanged, and a successful build shows that the names resolve.